This KC112 EN-DC test package no longer compiles against the current Contest framework APIs. It imports `Products` from the old interfaces namespace. It also calls `SetupEnDc` and `SigmaXitem` with argument names those methods no longer accept, and the `SetupEnDc` call describes the wrong thing (cell indices). It should build again and configure one LTE and one NR cell with the intended accuracy limits.

Right now the file aliases `Products` to `VelreFen.Contest.CmxPerf.Interfaces.ContestServices.Products`. It calls `SetupEnDc(masterCellIndex: 1, secondaryCellIndex: 1)` right after `SetupCellScenario(numberOfCells: 2)`. It also builds the horizontal-accuracy `SigmaXitem`s with `element`, `sigma` and `limit`. The sibling KC112 scenarios are being moved to the same surface. That surface has `Products` under the `Lbs.Scenario.TestPackages` namespace, `SetupEnDc(numberOfLteCells:, numberOfNrCells:)`, and `SigmaXitem(xSigma:, distanceInMeters:, probabilityInPercent:)`. So this file has to follow.

For EN-DC the arguments change meaning, not just name. The cell layout is cell 0 for LTE and cell 1 for NR, which means one cell of each, so I use 1 and 1. The old index-style names gave "1,1", which was misleading. For the sigma items I keep the values 50/67 and 100/95 and `XSigma.P50` exactly as they are. Only the parameter names change, so the limits mean the same thing: 67% of fixes within 50 m and 95% within 100 m.

The other files in this set also have `RuntimeInfo`, `ReleaseDefinition` and `LocationSpherical` renames. I still need to check whether this file calls any of them in parts I'm not touching. A build of the package, plus a check that the test plan editor shows two EN-DC cells, covers the change.